The star-award animation coroutine in UIStarEffect is hard to read. Its local names say nothing: the three tween points are vector, vector2 and vector3. The fade colours are endValue1 and endValue2, and endValue2 is built one channel at a time. The anims loop copies the array into a temporary and indexes it. Anyone adjusting the overshoot, drop or fade timing has to trace every variable first. The animation should read plainly, and its behaviour must not change: the same positions, durations, colours, callbacks and sequence timing.

The coroutine waits 1.2 seconds, then builds a DOTween sequence. First it moves the star from its current position to a point 250 units above starPosition over 0.8s. Then it drops it onto starPosition in 0.15s. In both tweens the callback writes into a Vector3 v, which keeps z at -99. A callback fades the star's alpha to zero over 0.6s and shows lightStar. At 1.5s another callback plays every ImageAnim in anims and moves lightStar toward z -3.6. At 2s a 3s fade to transparent white is inserted, and a scale-up of lightStar is appended after it. The logic is fine. The problem is that the locals vector, vector2, vector3, endValue1, endValue2 and the aliased image hide what each value means.

I'll rename the three points from, above and slot so they match the existing overshoot comment, and rename endValue1 to faded. The anims loop becomes a foreach over anims; it doesn't write to the array, so dropping the copy changes nothing. The image alias is just star, so I'll call DOColor on star directly. The channel-by-channel endValue2 becomes new Color(1f, 1f, 1f, 0f), which is the same value. I'm keeping the inline DOVirtual callbacks and the shared v. Pulling them into a helper is tempting, but the update order matters: the position is assigned from v before v is updated, so each frame applies the previous value. Keeping that order exact is more important than trimming the duplication.

I have to preserve the numbers and the placement exactly: the 0.8s and 0.15s moves, Insert at 2f with the 3s fade, and InsertCallback at 1.5f. The append of the scale-up must stay after the Insert, or it would begin at a different time. The existing comment about the 5s start depends on that order, so I'm leaving both the comment and the order as they are. The other callbacks, including the DOTween.Kill on completion, stay as they are. This is local renaming only, so no public surface or other file depends on it. The same kind of tidy-up is going on elsewhere, with unused locals and vague names cleaned out of nearby scripts.

No logic changes, so the check is behavioural. Trigger the star effect and confirm the star overshoots above the slot and drops onto it, then fades. The light star should appear, the anims should play around 1.5s, and the final scale-up should start only after the long fade ends. Compiling without warnings about unused locals is a useful extra signal.